The building type dropdown shows some names wrongly. A name that contains a double quote loses it, and JSON escape characters such as backslashes can show up in the text. The dropdown should list each building type exactly as the server sends it.

Right now I turn each entry of `building_types` into text with `ToString(Formatting.None)`. That writes a string token as JSON, with surrounding quotes and escaping. I then strip every `"` before adding the text to `cb_buildingTypeSelection`. Removing quotes cleans the outer pair, but it also removes quotes that belong to the name. Escaping is never undone. So a name with a quote probably ends up with a stray backslash where the quote was, and a name with a backslash shows it doubled.

Guessing at the quoting afterwards is the wrong approach. I want the token's plain value. Calling `ToString()` on a string value should give the raw text with no quotes and no escaping, so the `Replace` and its comment can go. One edge case: if the array ever holds objects rather than strings, the output will probably come out indented across several lines instead of on one line. I should check what the server actually returns. A test should cover three names: a plain one showing without quotes, one with an embedded `"` kept whole, and one with a backslash kept as a single backslash.